Several page-building classes give local variables names that do not match what they hold. For example, `connectLabel` is actually a StackLayout holding the "SECURE CONNECT" labels, and `pinEntryField` is a thin BoxView drawn as an underline under the PIN entry. The same view is named differently from page to page. The variables should be renamed to say what each view is, with no change to behaviour.

In this file, the StackLayout that fades in over the logo (1.0 opacity over 800 ms with CubicInOut) is called `connectLabel`, so a reader expects a Label and not a layout. Further down, the 2-pixel BoxView with colour #80c3dc is called `pinEntryField`. It is only added to `outerInnerSection` in the non-iOS branch, next to `pinCode_Droid`, where it acts as the bottom border of the PIN entry. It is not an entry field. The other pages build the same SECURE/CONNECT stack under other names (`lablePasswordReplacementLayout`, `imageContainer`), so one shared name helps anyone moving between them.

I'll rename the stack to `secureConnectLayout`, the name I'm using on those other pages as well, and the BoxView to `pinBottomBorder`. For each one I update the declaration and the `grid.Children.Add` or `outerInnerSection.Children.Add` call, plus the FadeTo call for the stack. These are local variables, so nothing outside the method is affected. I still need to check that no other use inside the method is missed. There is no logic to test. The check is that the project compiles and that both pages look the same on iOS and Android as they do now.